The GetHashCode overrides on the Ebx data classes all repeat the 32-bit FNV offset basis and prime as bare literals, written in different ways across files. Some use -2128831035 and others use an unchecked cast of 2166136261. Nothing ties these copies together: a typo in one class would quietly give it different hashes, and a reader has to check that the odd-looking numbers match. I want one named source for both values that every class uses. The hash values must stay exactly as they are, so no collection or cache keyed on these objects changes behaviour.

Every GetHashCode in this file follows the same FNV-style pattern. It seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in that field's hash. The last field goes straight into the return value. Other files repeat the pattern but write the seed as (int)2166136261 inside an unchecked block, or as unchecked((int)2166136261). One of those files already notes in a comment that these are the same 32-bit value. So the result is the same everywhere. The literals are simply copied hundreds of times in three spellings, and nothing checks that each copy is right.

The remedy I want is a single shared holder with two int constants, the offset basis and the prime. I'll call it FNV1Hash, with Init and Prime; whether something like it already exists in the project still needs a look. Every seed and every multiply then refers to those names. I'm not moving to HashCode.Combine or a helper that takes a list of fields. Either would change the actual hash values, and the spread-out form also keeps field order visible, which the comments stress must match Equals. I'm also not adding a private const in each file. That would only shrink the copying, not end it.

The type of the constants matters. One class declares the seed with var, so if Init were uint or long, that local would change type. The XOR with an int GetHashCode would then promote or fail to compile, and the return would change. Init has to be an int equal to -2128831035, which means writing it as a negative literal or as unchecked((int)2166136261) in the declaration. Prime must be an int 16777619. Since hash is a runtime variable, the multiply is never folded at compile time. Whether it wraps or throws still depends on the surrounding context: explicit unchecked blocks in some files, and whatever the project setting is for this file, whose comment says the arithmetic is unchecked. Swapping a literal for a const of the same value and type leaves that as it is.

I'm leaving the comments and field order alone, including the notes that Parts, Instances and TargetModelHandle can become null through their setters and would then throw here. That behaviour stays, and this change is about naming constants, not null handling.

The work is mechanical but wide. Every generated Ebx class that spells out either constant has to switch, in this file and in the others that use the unchecked-cast spelling. A search for 16777619, 2166136261 and -2128831035 across the project should come back empty afterwards, apart from the constant definitions and any comment that explains them. Any file that refers to the holder needs it in scope, so the namespace it lives in needs checking against FrostySdk.Ebx and Sdk.Ebx.

A test should pin the two constant values and types directly: Init equals -2128831035 as an int, and Prime equals 16777619. For a few representative classes, it should check that GetHashCode returns the same value it did before for fixed field values. A single-field class such as the one hashing only InstanceHash is easy to work out by hand as Init times Prime XOR the field's hash. It should also check that two instances that compare equal produce equal hashes, so any accidental reordering of fields shows up.